The argument buffers that SceneBattle builds for its native runtime calls are hard to read. Each one is allocated as raw bytes, with a checked byte-count multiplication and a pointer cast, just to get one or two pointer-sized slots. This affects the key/callback call and the single-argument lambda invokers in the nested helper classes. The allocations should say plainly that they are a given number of IntPtr slots. Runtime behaviour must stay exactly the same: the same slot count, the same argument order, and the same exception propagation.

In SceneBattle, every runtime invoke builds its argument array the same way. It does a stackalloc of bytes whose length is a checked nuint product of a slot count and sizeof(IntPtr), then casts the result to IntPtr*. The method that takes a key and callback uses two slots. Slot 0 gets the key converted with ManagedStringToIl2Cpp. Slot 1 gets the callback through the non-throwing pointer conversion, so a null callback reaches the runtime as zero. The lambda invokers, such as _Init_b__2, _Init_b__3 and _Init_b__17_0, use one slot filled with Il2CppObjectBaseToPtr(v). After that, the pointer is cast to void** for il2cpp_runtime_invoke.

Nothing here is broken. The byte arithmetic is just noise. With constant counts of 1 and 2, the checked multiply can never overflow, and the cast hides the intent of the code. A typed stackalloc of IntPtr with the count written directly produces the same number of bytes and the same alignment. It also gives back an IntPtr* with no cast. I am choosing that over the other pattern this code already uses: writing slot 1 through a byte-offset expression like *(IntPtr*)((byte*)ptr + 1 * sizeof(IntPtr)). Indexing a typed pointer is clearer. The existing writes through *ptr and the second slot can stay as they are, and the (void**)ptr cast at the invoke call stays too. Keeping that explicit void** cast matches the sibling edit in Task113, where il2cpp_runtime_invoke now receives (void**)ptr. It also keeps the call sites uniform.

On edge cases, stackalloc of an unmanaged type in an unsafe context returns a pointer, not a Span, because the result is assigned to IntPtr*. So the type of the local does not change. Stack memory from a typed stackalloc is not guaranteed to be zeroed either, which is no different from the byte version. Every slot is written before the invoke, so that does not matter. I should also check the rest of this file for other raw-byte allocations of the same shape, and convert them so the file is consistent. Other files in the project probably carry the same pattern. They may need the same treatment, but that needs a look rather than an assumption.

There is little logic to test here. A useful check is a round trip through one of the single-argument lambda invokers and the two-argument key/callback method. It should confirm that the native side receives the string in slot 0 and the callback pointer in slot 1, and that a null callback still arrives as a zero pointer rather than throwing. A native exception raised inside the call should still surface through RaiseExceptionIfNecessary, exactly as before.